Every query entry point that opens a result set (raw data, last data, fast last data for one device, aggregation, group-by interval, and the statement path) repeats the same "if fetch size is set, use it, otherwise null" check, and the result-set opener then turns that null back into 0. This is noise that each new query type copies. Separately, the last-value query looks up a series' final point twice per path, walking the series each time. Remove the repetition and the second lookup, with no change to paging or to which last values are returned.

Right now `Open` takes `int? fetchSize` and pages with `Page(result, fetchSize ?? 0)`. Every caller builds that nullable from `req.__isset.fetchSize ? req.FetchSize : null`. So an unset fetch size becomes null, and then becomes 0 inside `Open`, and 0 means "all rows". An explicitly set fetch size is passed straight through. The nullable adds a state that `Open` immediately collapses again.

When the request leaves `fetchSize` unset, reading `req.FetchSize` probably gives the field's default of 0. That is the same value the `?? 0` produces today. So I can make `Open` take a plain `int`, have every caller pass `req.FetchSize` directly, and use `Page(result, fetchSize)`. I'll leave a short comment on `Open` saying that 0 means the request left the field unset and that it returns all rows, because that meaning is no longer visible at the call sites. I'm keeping `statementId` nullable. Its null case really differs from 0: it is stored on the result as "no statement id". One option is to keep `int?` and only simplify the callers, but then `Open` keeps a null path that nothing produces. Changing the parameter type is cleaner.

The callers that need updating are `executeRawDataQueryV2Async`, `executeLastDataQueryV2Async`, `executeFastLastDataQueryForOneDeviceV2Async`, the aggregation and group-by-interval handlers in this file, and the statement-execution path in the other partial of `ClientRPCServiceImpl`. That path calls `Open` with the same isset ternary. Since the signature changes from `int?` to `int`, any caller still passing the nullable expression will fail to compile. That helps me find every site. I should still check that no other partial calls `Open` with a literal null.

In the last-data loop, `series.Points.Keys.Last()` is called for the comparison, and inside the branch `series.Points.Last()` is called again for the pair. If `Points` is a sorted dictionary or similar, each `Last()` probably enumerates the whole collection, so the work doubles per path. I'll fetch the pair once with `LastOrDefault()` before the check and use its key in the comparison. For an empty series, `LastOrDefault()` returns a default pair. The `series.Points.Count > 0` test comes first in the condition, so that default key is never compared against `fromTime` and nothing is added. The condition stays `>= fromTime`, so a last point exactly at `fromTime` is still included. The row contents stay the same: path, formatted value, and type name.

Edge cases to keep in mind. A client that explicitly sends `fetchSize = 0` already got all rows before, and it still does. A negative explicit fetch size was passed through before and still is, so `Page` handles it as it did. The fast-last query passes `long.MinValue` as `fromTime`, so any non-empty series qualifies. Empty series are still skipped by the count check.

Tests should pin the behaviour to how it is now. A raw-data query with no fetch size should return every row in the first `QueryDataSet` with `MoreData` false. With a small fetch size it should return that many rows, with `MoreData` true when more remain. That should hold for at least one of the V2 handlers and for the statement path. For last data, I want four cases: a path with an empty series yields no row; a series whose last timestamp is below `fromTime` yields no row; one exactly at `fromTime` yields a row; and the row carries the final point's timestamp and formatted value.